Status-text handlers that are attached to a plugin's OnSetStatusText event after its form has been created never receive the form's status messages. Any handler attached later gets nothing. Status text should reach the handlers that are subscribed when the form raises it, no matter when they subscribed.

Today the lazy form getter builds FormProject, then checks whether OnSetStatusText is non-null. If it is, the getter wraps it in a new StringReturnEventHandler and attaches that to the form. Delegates are immutable, so the wrapper holds the invocation list as it was at that moment. If nothing was subscribed yet, the form gets no forwarder at all. I can't just ask callers to subscribe before first touching the form, because the form is built on first access from many paths. I also don't want to rebind on every add or remove.

The fix is to always attach a forwarding delegate that reads the plugin's OnSetStatusText field at the moment the event fires and null-checks it then. That way, subscribers added or removed later are honoured, and an empty list is harmless. The same pattern belongs in each plugin with this lazy form. The stale comments there about attaching subscribers first also need to go. A test should subscribe after the form exists and confirm that the handler receives the status text.